Posting data that contains Chinese text fails. The request declares a body length that does not match the bytes actually sent, so the server gets a truncated or overlong form.

When the site cannot be reached, callers get a NullReferenceException instead of the real connection error, which makes failures hard to diagnose.

File uploads send the full local path as the file name rather than just the name.

Multipart replies are decoded with the request encoding rather than the response encoding, which garbles text whenever the two differ.

Posts, uploads and their error reporting should all behave correctly.

The url-encoded post sets `ContentLength` to `indata.Length`, which counts characters. The body itself goes out through a writer in the `m_CodeName` encoding, so it is measured in bytes. For pure ASCII the two numbers agree. Once a form carries Chinese, such as a seller name, each such character encodes to more than one byte, and the declared length is too small. The fix is to ask `Encoding.GetEncoding(this.m_CodeName)` for `GetByteCount(indata)`, so the length is measured in the same encoding the writer uses. I prefer this to pre-encoding the string into a byte array and writing that directly, because it leaves the writer path as it is. ASCII-only posts get exactly the same length as before, so nothing that works today changes.

Several `finally` blocks call `Close()` on `sw`, `myStream` or `srResponse` without checking them. If `GetRequestStream` throws, for example because the proxy or host refuses the connection, those variables are still null. The `Close` calls then throw a NullReferenceException, which replaces the original WebException. The same happens in the response blocks when `srResponse` was never assigned. I'll guard each of these closes with a null check in every method that has them: the url-encoded post, the other post paths and the multipart upload. That way the first error is the one that reaches the caller. Moving everything to `using` blocks would be tidier, but it would reshape every method, and the null checks keep the existing try/catch/finally structure intact.

In the multipart upload, the `filename` part of the Content-Disposition header is built from `valueStrArr[1]`, which is the full local path. The code already computes a short `fileName` via `Util.GetFileName`, but never uses it. I'll use `fileName` in the header, since servers expect a bare name and the local directory layout has no business in the request. The Content-Type stays `image/pjpeg` for every file. That is a separate question, and I'm leaving it alone here.

The multipart reply is read with `m_CodeName`. The url-encoded post reads its reply with `m_ResponseCodeName`. When a caller sets different encodings for request and response, uploads decode the page wrongly. I'll switch the upload's `StreamReader` to `m_ResponseCodeName` so that both post paths treat the response the same way. Callers that never distinguish the two encodings probably see no difference, but that depends on how `m_ResponseCodeName` is initialised, which I should check.

This work sits alongside related fixes elsewhere. Login now encodes the password with `HtmlPage.GetFormatCodeText` so that characters like `&`, `+`, `=` and `%` survive the form. The login keep-alive timer is disabled on logout and re-enabled on login. The id extraction in the utility code now only takes the substring when the text after the last `-` is long enough. None of these needs anything extra from this file, but the password change relies on the byte-accurate length whenever the username is Chinese.

Tests should pin down three things. A post whose body contains Chinese, sent with `CodeName` set to gb2312, must reach the server intact and come back with the success page. Login with a password containing form delimiters must succeed. A post routed through an unreachable proxy must surface a WebException rather than a NullReferenceException, and the test must restore the default proxy afterwards so other tests are unaffected. An upload check on the filename header sent would also be worth adding.